The dialysis-state enum carries a pile of alias names that different imports, exports and views use for the same four states, such as Prae_Dialysis, pre, contained, Controll and nocareEqual. The sex values are spelled inconsistently as well. Callers should use one canonical name per state, so the code reads consistently and the confusing aliases can be dropped.

In this Excel dialysis import the `zeitpunkt`/type switch maps 1, 2 and 3 to `Prae_Dialysis`, `Post_Dialysis` and `Dry_Weight_Dialysis`. Zero, empty and unknown values fall to `Controll`. Sex is set through `SexEnum.male`/`female`. The dialysis names are only aliases of `Before`, `After`, `While` and `Without`. Because they share underlying values, `Dry_Weight_Dialysis` and `nocareEqual` are in fact the same state as `While`. The aliases hide that, and they make `switch` and `==` comparisons across files look like they test different things. I'm switching every caller to the canonical names and then deleting the aliases from `DialysisTypeEnum`. That is better than keeping them as deprecated, because leftover aliases would go on spreading.

The mapping has to keep its values. Type 1 becomes `Before`, 2 becomes `After`, 3 becomes `While`, and the default becomes `Without`. Geschlecht 1 stays male and everything else stays female. Once the aliases are gone, the compiler will point to any caller I miss. `SexEnum` moves to `Male`/`Female` at the same time, and `Channel.RA_LA` becomes `RALA`, so those enums probably need the same clean-up. A test should feed types 0 through 4 and empty, plus sex 1 and 0, and check the resulting enum values.